The public `SubmitException` and `SubmitExceptionAndSave` methods take a parameter called `Source`, with a capital S, which breaks normal C# parameter naming. Callers who pass it by name see an odd API. It should follow camelCase like the other parameters.

Both methods take `Exception exception, ReportSeverity warningLevel, string Source = ""` and copy `Source` onto `rawException.Source` before posting it with `LazyPost("crash", ...)`. The save variant then also calls `SaveBlocking()`. The parameter name is the only issue. It reads almost like the `Source` property it is assigned to, and it does not match the lowercase style of `exception` and `warningLevel`. I rename it to `source` in both signatures and in the two assignments. The default value and all behaviour stay the same.

For positional callers, renaming a parameter keeps source and binary compatibility. Any caller that uses a named argument, such as `Source: "..."`, will no longer compile. I still need to search the project, and any wrapper or platform code that forwards to these methods, for that form and update it. Interfaces or overloads that declare the same parameter should probably be renamed too, for consistency. A test only needs to confirm that the source string still ends up in the posted crash report.